Our service wrappers in PrinoVia.Core make SOAP calls by building a new HttpClient for each request and never dispose of it or of the HttpResponseMessage that comes back. With repeated calls to ListaEjerciciosAleatorio, ListaMaterial, ListaGrupos, ListaNotificaciones and the other endpoints, connections and sockets pile up until the garbage collector eventually reclaims them, which can starve the app of connections on mobile devices. Each request should release its client and response when the method finishes, whether it succeeds or fails, with no change to what the calls send or return.

In this file, each of the four methods builds a SOAP envelope with XmlResponseSerExtended and sets the SOAPAction header from the method name. It then creates a local HttpClient, awaits PostAsync against apiExtendedHost, and branches on IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is ever disposed. The response holds the underlying connection and content stream, and the client holds its handler. So every call leaves resources waiting on finalization, and when calls come quickly that shows up as socket churn.

The fix with the smallest footprint is a using declaration on both the client and the response. Both are then disposed when the enclosing scope exits. That covers the early returns inside the success and failure branches and also any exception path, without reindenting the method bodies. Nested using blocks would do the same job with more churn. A single static or injected HttpClient, or IHttpClientFactory, is the better long-term pattern and would also avoid exhausting ports. That is a larger refactor touching construction and lifetime across every service, though, so I'll keep each call self-contained for now. One thing to check is that nothing reads the response content after the scope ends. Since reads happen inside the same block before returning, disposal at scope exit is fine. The using declaration syntax needs C# 8, which I'll confirm the project targets.

The same pattern appears in the sibling service files, including the inline `new HttpClient().PostAsync` form, so those get the same treatment for consistency. There is little to assert in a unit test beyond behavior staying the same. Tests against a stub handler should confirm that each method still posts the same body and SOAPAction and parses results identically, and that the handler is disposed after the call.